The menuswitcher field dump crashes when any public array field on the component is null. When that happens, or when any other exception interrupts the dump, the output file's writer is never closed. A null array should appear in the dump as an empty array, and the file should always be closed so partial dumps don't leave handles open.

Right now the dump opens a StreamWriter with File.CreateText and calls writer.Close() only at the very end. For array fields it casts fi.GetValue(ms) to Array and immediately reads a.GetType().GetElementType() and a.Length. A null field makes that cast yield null, so the dump throws a NullReferenceException. The comments already admit both problems. I want the writer's lifetime tied to the method scope, so I'll declare it with a using declaration. That disposes it on every exit path without wrapping the whole body in a try/finally or an extra block. The existing Close() call can stay, since disposing after Close is harmless.

For the null array, I could special-case the output with something like "null" text. I'd rather substitute an empty array built from fi.FieldType.GetElementType(). That keeps the existing element-type and length lines intact, so the dump format stays uniform: it reports the declared element type and a length of 0. This relies on the field type really being an array type, which is probably what the branch guarding this path checks, but I should confirm that. A test should set an array field to null, run the dump, and check that the file exists, is closed, and shows length 0 with the right element type.